The iOS edit-text wrapper is hard to read and its colour handling looks wrong when it isn't. The byte variables holding the 0xAARRGGBB colours are named back to front (the byte called "b" is actually red), and one comment claims an 0xAABBGGRR layout. The private accessor for the native control is also named as if it were a text view, though the control is a single-line field with a placeholder and a background image. The names and comments should say what the code really does, with no change to any colour, text or layout behaviour, so future fixes don't "correct" code that already works.

Right now the colour setters for `TextColor`, `PlaceholderTextColor` and the selected and unselected background colours all unpack a uint the same way. Dividing by 256*256 and taking the remainder gives bits 16-23. Dividing by 256 gives bits 8-15. The plain remainder gives bits 0-7, and dividing by 256³ gives the top byte. These go to `UIColor.FromRGBA` in that order, so for an 0xAARRGGBB value the call receives red, green, blue, alpha, which is correct. The trouble is the names: the first byte is called `b` and the third `r`. The placeholder comment goes further and describes an 0xAABBGGRR reading where "the low byte goes to FromRGBA's first argument". That isn't what happens, because the low byte goes third.

So the cause is misleading naming, not a wrong result. The fix is to rename the locals to `red`, `green`, `blue` and `alpha` and keep every divisor and the argument order as they are. I also want to write the low byte as a plain `% 256` instead of `/ (1) % 256`. The tempting alternative is to believe the comment and swap the argument order, but that would turn every colour in the app into its red/blue mirror. The comment is what's wrong here. I'll replace it with a short note that the reading matches `TextColor` as 0xAARRGGBB.

The accessor `iosUITextView` returns `uiView as MyEditText`, and everything reached through it is field-style API: `Placeholder`, `AttributedPlaceholder`, `Background`, `Enabled`, `SecureTextEntry`, `KeyboardType`. Renaming it to `iosUITextField` makes that plain. It's private, so the rename only touches this class: the constructor, the font, focus, enabled, placeholder, secure-entry, content-type, keyboard, alignment, text and background members. Sibling wrappers that really do hold a text view keep their `iosUITextView` name. I'm giving them the same red/green/blue/alpha renaming so the colour code reads the same across the controls. That covers the multi-line text wrapper, the loading overlay's background colour, and the `Loading` layout locals. The tip popover's `ap` becomes `popTip`.

Two smaller cleanups come along. One is the `new` modifier on `TextAlignment`. It only belongs there if a base member is being hidden, and I believe none is, so I'll drop it. I still need to check `View` and make sure no warning or hiding issue appears. The same applies to `new` on `Loading.iosLoading`. The other is the explicit `(UIFont)null`, `(UIColor)null`, `(NSParagraphStyle)null` and `(NSShadow)null` casts in the `NSAttributedString` constructor call inside `setPlaceholderTextAndColor`. Removing them is only safe if overload resolution still picks the same twelve-argument constructor. If it turns out ambiguous, the casts have to stay, so this needs a compile check rather than an assumption.

A few edge cases are worth keeping in mind. A null `_placeholderTextUIColor` still means the system default, and the placeholder string is still rebuilt on each change. The text setter still fires `TextChangeEventHandler` for programmatic sets. The background path still prefers an image path over a colour and clears `Background` when it falls back to a colour. None of that logic changes. The only edits there are renamed identifiers.

A test should fix the colour mapping so the renaming can't hide a regression. Setting `TextColor`, `PlaceholderTextColor` and `BackgroundColor` to a value such as 0xFF336699 should give a UIColor with red 0x33, green 0x66, blue 0x99 and alpha 0xFF, exactly as before. Values with a zero or partial alpha byte should keep that alpha. Beyond that, a build with warnings visible should confirm that the `new` and cast removals compile cleanly and bind to the same members.